The boss state machine fills its `machines` array using bare numbers (0, 1, 2, 9, 10, 11, 14 through 20). Nothing in the code says which number belongs to which state. If the trigger enum is ever reordered or extended, these slots can quietly end up pointing at the wrong state, and the compiler will not catch it.

The slot assignments should read by state name and follow the enum automatically. This should match how the other character machines and the base class index their states.

In `Machine_Boss.SetData`, each state component goes into a hard-coded slot. `Boss_Machine_IDLE` is at 0, walk at 1, attack at 2, death at 9, up and down at 10 and 11, and rush through blow at 14 to 20. The base class switches states with `machine_idx = (int)type`, where `type` is a `MACHINE_TRIGGER`. So these literals only work as long as they happen to equal the enum's underlying values. The base array is also a fixed 21 slots, with a comment warning that every trigger value must stay below 21. Together that is two separate places that can drift away from the enum.

The fix is to index every slot with `(int)MACHINE_TRIGGER.X`, using the trigger that names each component: IDLE, WALK, ATTACK, DEATH, RUSH, CAST, CAST_END, STUN, STOP, KNOCKBACK, BLOW, UP and DOWN. I'm making the same change in Bird, Goblin, Doll and the base `OnEnter`. In the base class I'm also sizing the array with `MACHINE_TRIGGER.MAX` rather than 21, and dropping the redundant `(int)` casts on `machine_idx`. I considered adding named int constants inside the boss class, but that would just duplicate the enum.

The new code only behaves the same if each enum member's value equals the literal it replaces, so I need to check the enum before making the change. It's probably true, given the ordering of the literals. If the enum has gaps or a different order, the mapping would change, and that needs confirming rather than assuming. `MAX` also has to exceed every member used as an index.

A test should build a boss machine and fire each trigger through the switch path. It should then confirm that the expected component type sits at each trigger's index, and that unassigned slots are still null.